In the depot receipt form, pressing Enter in a filled quantity box moves focus on but then keeps running the rest of the key handler. Also, if validation throws in the OK button handler, the form still closes with DialogResult.OK as though saving worked. Both should stop.

In the quantity key handler, when Return is pressed and txtQuantity has text, SendKeys.Send("{Tab}") is called. Control then falls through to the later checks, such as the one that suppresses a second decimal point, which have nothing to do with Enter. I will wrap the send in a block and return right after it, so Enter only moves focus.

In btnOk_OnClick, an exception in the inner validation try is caught and only logged. Later, the final else branch sets DialogResult.OK and closes the form no matter what happened, so a failed validation still counts as a success. I considered rethrowing or returning from the catch, but the outer try/finally structure probably has cleanup that should still run. So I will use a local flag instead: the catch sets it, and the closing else becomes an else-if on the flag. When validation fails, the form stays open and the error is logged. The branch that handles a returned res and closes on its own conditions stays as it is.

Tests should check two things. After Enter in a filled quantity box, focus moves and no further key processing happens. When validation throws, the form stays open and DialogResult is not OK.